The theme palette's main highlight colour, plus its hover and pressed variants, are still named as if they were always red. But the app lets users pick other themes, and under those themes the colour is whatever accent the theme defines. Every dialog and the settings window therefore says "red" where it means "the current accent", which misleads anyone reading or changing the UI code. I want these colours named for their role, matching the existing ON_ACCENT naming, with every screen using them and nothing changing on screen.

Right now the settings form reaches for ValTheme.RED wherever it wants the highlight colour. It uses it in these places:
- the selected tab's background and hover background
- the selected item in the owner-drawn combo box
- the small bar beside section titles
- the two-pixel top line and title text of group panels
- the theme swatch next to the theme name
- the filled call-to-action buttons: change theme, disable monitor, check update, sponsor page, feedback, save
- the "downloading update" label and the progress fill

MakeBtn sets PressBg to ValTheme.RED_PRESS, and the close button's MouseOverBackColor uses ValTheme.RED_HOVER. The smaller dialogs do the same. Their titles are RED, OK buttons use RED/RED_HOVER/RED_PRESS with RED borders, and cancel buttons use RED_PRESS and RED as hover text. The changelog close button follows the same pattern, except that its border uses ValTheme.BORDER rather than RED.

The problem is only the name. The settings page opens a ThemePickerForm and shows ValTheme.ThemeDisplayName(ValTheme.ThemeId). So the value behind RED is whatever accent the active theme supplies, and it will often not be red. The palette already has ON_ACCENT for text drawn on top of that colour, so the fill itself being called RED is inconsistent. It also invites someone to use it where they really want a fixed red, or to avoid it where they want the accent.

I'll rename the three members to role-based accent names and update every reference, rather than adding accent aliases next to the old fields. Keeping both names would let new code keep using RED, and two spellings for one value is exactly the confusion I want gone. A straight rename also lets the compiler find every use: once the old fields no longer exist, any reference I miss fails to build. The fields themselves live in ValTheme, which probably also assigns them when a theme is applied. That assignment has to move to the new names too, and I still need to check how theme switching writes them.

Two uses deserve a second look before I treat them as accent. First, lblMonitorStatus turns RED when the monitor device is disabled, which reads a bit like a warning colour. Second, the "disable monitor" button is filled with RED. In both cases the code was already following the theme, not a fixed red, so mapping them to the accent keeps behaviour identical. Introducing a separate warning colour would be a visual change and belongs in its own task. MakeBtn's hover colour is computed from the passed background by adding 30 per channel, capped at 255. That stays as it is and is unaffected by the rename.

Beyond this form, the rename reaches the resolution input dialog, the generic text prompt, the sponsors dialog, the changelog window, and any other file that references the old members. All of them must move together or the build breaks. That is the point, but it means I grep the whole project rather than trusting the dialogs I remember.

For verification, the key property is that nothing looks different. The project should build with zero remaining references to the old names. Each theme should render the settings tabs, combo selection, group headers, primary buttons, dialog OK and cancel buttons, and the update progress bar in the same colours as before. If there is a way to assert palette values, a check that the new accent, hover and pressed colours equal the active theme's definitions for each theme ID would pin the rename down.